A parameter type whose value is a device/delay record (device type, ordinal number, delay, retention time, used flag) cannot be saved to XML or compared for equality when it has no default value. Both operations dereference the default value unconditionally, so a parameter that was never given a default throws instead of serializing or comparing. A missing default should be a legitimate state. Saving should simply leave the default out, and equality should treat two missing defaults as equal and a missing default as unequal to a present one. The current value remains required.

Right now WriteSubClassXml writes a "Value" element and then a "DefaultValue" element, reading DeviceType, OrdinalNumber, Delay, RT and Used straight off m_value and m_defaultValue. The comment above it says plainly that both must be non-null before saving. Equals works the same way. After the null check on other, it calls m_value.Equals(other.Value) and then m_defaultValue.Equals(other.DefaultValue), and its comment admits that it throws if either field is null. So a parameter with no default blows up in both places. A default is optional in practice, so that is the real problem.

For serialization, when m_defaultValue is null I want to skip the whole "DefaultValue" element. The alternative is writing an empty element or placeholder children with fabricated values. That would mean inventing data, and a reader could mistake it for a real default. Omitting the element is the natural way to say "absent". The "Value" element, XUnits and DataValueType are still written as before. The reading side still needs a look. If the matching read routine insists on a "DefaultValue" element, it will have to tolerate the element being missing and leave the default null. Otherwise a save/load round trip breaks.

For equality, the rule I need is: null equals only null. So when m_defaultValue is null, the method returns false exactly when other.DefaultValue is non-null. Otherwise it defers to m_defaultValue.Equals, which presumably handles a null argument by returning false. That is worth confirming. I am deliberately leaving m_value's dereference alone, because the current value is expected to always be set. I will update both comments so they say Value must be non-null and a null default is handled. If GetHashCode exists in this class and touches m_defaultValue, it probably needs the same guard to stay consistent with Equals.

Tests should pin down several behaviours. Saving a parameter with a null default succeeds, and the output contains no DefaultValue element. Saving with a non-null default still produces the same element as before. For Equals, two parameters with null defaults and identical other state compare equal. Null versus non-null compares unequal in both directions. Two equal non-null defaults still compare equal. If the loader is adjusted, a round trip with a null default should come back with a null default.